The sales-by-price-band chart on the dashboard leaves out expensive items. Any item priced above R$110 falls outside every band, so its value never reaches the "Acima de R$100" point, for a single store or for the whole network. Anyone reading the chart sees a total lower than what was actually sold. The top band should catch everything above its lower edge with no ceiling, so a R$150 item counts there. The tests should check this with a price above the current top edge, in both the per-store and network views.

Today the query in vendasPorFaixa sums TPED_VALOR_TOTAL_ITEM into seven bands. Each band has an exclusive lower edge and an inclusive upper edge. The last band, RS100, is "> 88 AND <= 110", so any price above 110 matches no CASE branch and drops out of every total. The comment above the query even says so. The "Acima de R$100" label promises something open-ended, so the real fix is to remove the upper bound on RS100 in both the TPED_HISTORICO_VENDA_ITEM branch and the TPED_PEDIDO_VENDA_ITEM branch. I also need to correct the comment. I could use the commented-out ACIMA_RS110 column instead, but that adds an eighth point the chart doesn't label, so I won't.

The existing test builds its expectations from a limites array ending in 110. It compares each point against the sum of items with limites[i] < price <= limites[i+1]. That array copies the old bug, so the test would agree with broken code. I'll change the last edge to decimal.MaxValue so the LINQ oracle matches the open-ended band. The sample data probably has no price above 110, so that change alone would not catch a regression.

So I'm adding a direct case. I use the ComPedido helper to create a one-item order at R$150 on 2001-01-01 for unit 1. I set both date pickers to that day and call vendasPorFaixa once with unit 1 and once for the whole network. Each time, Points[6] should equal exactly 150. An isolated date matters here, because other items on that day would muddy the total. Testing both call forms covers both the filtered and unfiltered paths, since either could keep a stale bound.